The camera controller in P38CameraControl stores each fixed height in a throwaway local (num2_, num7) that is used once, just before that height is written to the camera position. This is noise. The fixed heights should read inline where they are applied, with camera behaviour left exactly the same.

When x is at or past 0.3303f, the code puts 0.55f into the local num2_. It then copies transform.position, sets its y to num2_ and writes the vector back. In the stick-panning branch, 0.3999996f goes through num7 in the same way. Neither local is read anywhere else, and their names say nothing, so they only hide which height belongs to which case. I considered turning them into named class constants. But each value is used once, and the nearby comments already explain them ("ceiling", and Y being fixed so the stick only pans sideways). So I will write the literals directly into the y assignment.

The copy, set y, write back pattern on transform.position has to stay, because Unity does not allow setting a component of the position in place. The values must be kept exactly, including 0.3999996f, so the camera does not move. A test should check that after each branch runs, the camera's y is still 0.55f and 0.3999996f, and that x and z are unchanged.